When a field's element properties ask for an italic font, the rendered text box does not come out italic. Choosing the bold style turns the text italic, and choosing italic gives normal text. Layout authors cannot get the style they asked for. The per-element override enums for text alignment, vertical alignment, font style and text wrapping should also follow one naming style, with the "not set" marker and every option in upper case. The print engine should apply each override exactly as chosen, and a "not set" value should keep the template's own setting.

The engine builds a text box from the template, then applies the field's ElementProperties on top. Each override is applied only when it differs from its "keep the template" sentinel: -1 for numbers, "" for strings, None for the enums, and a zero Thickness. The enum overrides are translated member by member into WPF values. BL_TextAlignment maps to TextAlignment, BL_VerticalAlignment to System.Windows.VerticalAlignment, BL_FontStyle to FontStyles, and BL_TextWrapping to TextWrapping.

The font style branch is wrong. It checks props.FontStyle == BL_FontStyle.Bold and then sets FontStyles.Italic. Any other non-None value, italic included, falls into the else branch and gets FontStyles.Normal. So the two choices come out swapped in effect. The fix is to compare against the italic member. In WPF, FontStyle only carries normal, italic or oblique, and boldness is a weight, so every other non-sentinel value still resolves to Normal here.

I am also moving these enums to upper-case members: NULL as the sentinel, and LEFT, RIGHT, CENTER, JUSTIFY, TOP, BOTTOM, STRETCH, ITALIC, NOWRAP, WRAP and WRAPWITHOVERFLOW. Since I am editing every comparison in this method anyway, I do the rename in the same pass rather than as a separate cleanup. The comment explaining the sentinels has to say NULL instead of None so it matches the code. I keep the one-to-one mapping with explicit comparisons rather than casting between enums. The custom enums carry a sentinel that the WPF enums lack, so their numeric values probably do not line up, and a cast would quietly misassign values.

The enum declarations live elsewhere and have to be renamed to match. Every other place that reads or assigns these members must follow, including whatever builds ElementProperties from the field's ElementInfo, plus probably a designer or template loader. That still needs a search across the solution. Persistence needs a closer look. If templates or element info are ever stored by enum name, for example in XML or by calling Enum.Parse on strings, then existing saved layouts hold the old names and will fail to load or fall back to a default. If the values are stored as integers, the rename is harmless as long as the member order and values stay as they are.

A few things stay as they are. The wrapping block uses three independent ifs instead of else-if, but the cases are mutually exclusive, so the result is the same. I leave that alone to keep the change focused. The NULL sentinel still means "leave the template value", so a text box whose properties are all NULL must look exactly like the template. The new naming must not change that.

Tests should build a text box through this path with FontStyle set to ITALIC and check that the result is FontStyles.Italic. Setting the style to any other non-NULL value should give FontStyles.Normal. A NULL style should leave the template's style untouched, and the test should start from a template that is already italic so that case really shows. Each alignment and wrapping member should map to its WPF counterpart, and a NULL in each group should leave the template's value. If templates are serialized, a round trip of a layout that uses these enums should also be covered, to catch any break caused by the rename.